GetMemories is public, but the type it hands back inside its result wrapper has an unclear name. Callers cannot tell from it that they are receiving a set of synced changes. I want that type to have a descriptive name. The method's parameters and behaviour should stay the same, so that code using this API reads clearly.

Today GetMemories takes a requester id, a request object and the fromCache and lazyLoading flags. It opens a scope and passes everything straight to a static helper, which returns a wrapper around a type whose name says nothing. The method works. The problem is only the name that callers see. In the same pass I am also giving the access-grant data class a clear name, BrainAccessGrant. I will call this type SyncChangeSet and change only the generic argument in the signature. The body and the arguments passed on stay as they are. The helper GetMemories delegates to probably declares the same return type, so its signature and the type's own declaration have to be renamed together.

I am not adding an alias or a wrapper type, because that would leave two names for one thing. One edge case needs a look. If the renamed type is a [DataContract] with no explicit Name, the rename probably changes its wire name, the same as with BrainAccessGrant. For testing, I mainly need the build to pass with all callers updated. A round-trip serialization test for the renamed types should check that their contract names are still what existing stored or transmitted data expects.